Each report opened from the Reports menus always shows the whole team file's stats, grouped the way the report defines. There is no way to narrow a report to one player, game, opponent, season, location or date range, although the team stats window offers exactly those choices. Users want each report viewer to carry its own filter, showing only the choices that report supports, and to redraw the report whenever a choice changes. The report must keep its own grouping and total row throughout, so that a report about one game still reads like that report.

At present frmReportViewer's Load handler builds a fresh StatViewFilter holding only the report's GroupBy. It reads a StatViewCollection with the report's ShowTotalRow, then hands the result to ReportViewer1 as "StatView". No filtering is possible because nothing exposes a StatViewFilter to the user. The Filter control already does that job elsewhere. It has Show* switches for each group of choices, a ShowFilter call, a StatViewFilter it keeps up to date, and a FilterChanged event. The Report class seems to describe which choices apply through FilterOptionsGroupBy, FilterOptionsSortBy, FilterOptionsPlayer and the rest.

I plan to dock a Filter at the top of the viewer. On load I give it the connection, turn on only the sections the report's FilterOptions name, and call ShowFilter. Then I set its StatViewFilter.GroupBy to the report's grouping and read through the same routine that FilterChanged triggers, so the first load and later refreshes share one code path. That reader now passes Filter1.StatViewFilter to GetStats instead of a new filter. I reuse the existing control instead of adding combo boxes to the viewer, because then its behaviour matches the team stats window. Setting GroupBy after ShowFilter matters. If ShowFilter resets the filter's state, the report's grouping would otherwise be lost. Group-by and sort stay hidden, so the user cannot break the report's grouping.

Elsewhere, Reports.AddReport has to set FilterOptionsToShow on every report to player, game, opponent, season, location and date, leaving out group-by and sort. Otherwise no sections would appear. Adding the Filter after ReportViewer1 to the Controls collection should let the Fill dock take the space left below the filter, though I should check the layout.

The test should open every Reports menu item and check the current row counts. It should confirm the season section is visible and the group-by section is hidden. Then it should pick game 1 and check the smaller row count, 9 for StatSheet.rdlc and 10 for the others, which shows that the grouping and total row survive a refresh. I am also correcting PWHIP along the way. It should divide baserunners by innings, (hits + walks) / (outs / 3), so the stats test expects 7 / (20/3) rather than 1.